The mailbox dependency collection no longer lines up with the dependency item class. The send-as and full-access passes write to permission fields under names the item does not use, and they look up existing entries by distinguished name rather than by the mailbox address they just recorded. The result is that the code does not build against the item as it now stands. Each mailbox should end up as a single dependency entry whose send-as and full-access flags are both set correctly, whichever pass found it first.

Both passes build a new MailboxDependencyItem the same way. They set its mailbox to the lowercased identity or address, clear the already-moved and send-on-behalf flags, and then set NeedsSendAs or NeedsFullAccessPerms. Next they search mailboxList for an entry with the same DistinguishedName and a Type of MailboxDependency. If one exists, they set the matching flag on it. If not, they add the new item. The item class exposes FullAccess, and probably SendAs as well, under those names. I doubt it carries the Needs* names at all, and whether it has a usable DistinguishedName still needs a look. Until now it had no Type either, which is why the class is getting a DependencyType enum and a Type property alongside this work.

The fix is to write SendAs and FullAccess and to match on Mailbox. Mailbox is the one key both passes actually fill in, and both lowercase it through ToLowerText first. That means the case-sensitive == comparison still merges an address seen in different casing. DependencyType has MailboxDependency as its only member, so it is also the default value. A new item whose Type is never assigned will therefore still match the filter. The second pass runs Find twice with the same predicate. I'll keep that shape rather than restructure it, because the work here is about names and keys. On a merge, only the one permission flag on the existing entry changes, and the other flags stay as the first pass left them.

Other callers that read NeedsSendAs, NeedsFullAccessPerms or DistinguishedName on these items probably need the same renaming. A test should feed one mailbox through both passes and check that exactly one entry results, with SendAs and FullAccess both true. A second test should feed the same address in mixed case and confirm that it still merges.